The workflow item's property for subscribed lists is named `SubscriptionIds`, but it returns subscription infos that callers read by `Name` (list titles), not IDs. The name misleads readers of the migrator, wizard and tests. It should be named for what it holds, with no change in behaviour.

`WorkflowItem13` exposes `SubscriptionIds`, which returns `this.Info.Subscriptions` as `IEnumerable<WorkflowSubscriptionInfo>`, and its own doc comment says it holds the lists the workflow is subscribed to. Every consumer uses `Name` from it. The wizard joins the names into the subscription-lists column. The migrator matches names against target list titles to fill `options.SubscriptionListIds`. The test asserts that the name is "Tasks". I rename it to `SubscriptionLists`, which matches the doc comment and the wizard's `HeaderSubscriptionLists` column. I leave the return type alone, and returning real GUIDs would also break those name-based callers. Alongside this I fix the same kind of naming slip in the network retry code, where `IsRetrySuported` becomes `IsRetrySupported` and `reInterval*` becomes `retryInterval*`. That code's logic stays the same.

This is a pure rename with no shim, so every reference has to move with it. The wizard, the migrator and the workflow test need updating, and probably the retry-support interface and its implementations too. I still need to search the project for any remaining `SubscriptionIds` or `IsRetrySuported` uses. No new test is needed. The existing assertion that `SubscriptionLists.Single().Name` equals "Tasks" already pins the behaviour under the new name.